In the TalleVo node and link code, several small faults keep things from working as intended. A virtual view picks up the wrong link list. A recordset filter is built without a space before AND. The eight-argument CreateXlink overload throws away most of what the caller passes. ChildRow forces callers to pass a filter they often don't need. These should behave as the callers expect.

When mbVirtualView is true, the node-definition code fills sLinkList from the "ChildNameList" field. That is the child list, not the link list the comment promises, so virtual views end up with the wrong names. It should read "LinkNameList". Separately, the filter on the node recordset joins sIDXSetID and "AND IDRefNodeName" with no space between them. The result is text like "IDXSetID=5AND IDRefNodeName=…", which ADO will probably reject or misread. Adding the leading space fixes it and matches how the same filter is built elsewhere. I'll check that the other filter in the companion file uses the correct IDRefNodeName spelling too.

The CreateXlink overload that takes eight parameters passes "" in place of vReshapeName, vParentXMark, vRootXMark and vFilter. Callers who set those values lose them without any warning. It should forward every argument and pass "" only for the trailing extra parameter of the full overload.

For ChildRow, giving sFilter a default of "" fits the common unfiltered call and leaves existing call sites valid. I still need to confirm that an empty filter behaves as "no filter" inside ChildRow.

Tests should cover these points:
- A virtual view returns the link names.
- The filtered recordset actually narrows by both IDXSetID and IDRefNodeName.
- The eight-argument CreateXlink honours the reshape name, marks and filter.
- ChildRow called without a filter returns the unfiltered row.